Clearing the room assignments for an exam group and subject does not work properly. Assignment rows that have no exam or school year stored are left behind, so the grid still shows them. Students who also belong to another group can lose their room placements in that group's rooms. Clearing should remove exactly the placements in the selected group's rooms for the current exam, year and subject, and nothing else.

The current DELETE on HS_HocSinhPhongThi filters by the selected subject's FK_MonHocID and by students listed in HS_HocSinhNhomThi for the selected group. It also requires that the row's FK_KyThiID and FK_NamHocID equal strKyThiID and strNamHocID. That causes two problems. An equality test on a NULL column never matches, so assignment rows saved without exam or year values survive the delete and reappear when LoadDataFromDBToGrid reloads the grid. And nothing ties the delete to the group's rooms. A student who sits in several groups therefore loses placements made in other groups' rooms for the same subject, exam and year.

I keep the student subquery and add a condition that FK_PhongThiID must be one of the HS_PhongThi rooms whose FK_NhomThiID is the selected group and whose FK_KyThiID and FK_NamHocID match the current exam and year. That room condition pins the exam and year through the room itself. I loosen the checks on the assignment row to "is NULL or equals", so older rows without those values are also cleared. Every interpolated value stays wrapped in EscapeSql, the same as the existing parts of the query.

A test should cover four cases. A row with NULL exam and year in one of the group's rooms is deleted. A row for the same student in another group's room is kept. A row with a different non-null exam is kept. Rows for other subjects are untouched.